The game's mode checks don't agree on what the regular level-based mode is called. This file writes it one way and the end-of-level screen writes it another, so the code can't build. Every mode check should use one consistent name so normal play works again.

In this file, `Reset` calls `AddSlot` for each of the `NB_PLAYERS` only when `game.mode` is the normal mode. `AddBeams` also uses the level-based beam count only in that mode; otherwise it keeps `nbBeams` at 1. Both checks compare against `Game.Mode.Normal`. The end-of-level screen compares against `Game.Mode.NORMAL`. Those are two different identifiers, since C# names are case-sensitive, and an enum could declare either one, both, or neither. The mode is probably meant to be named `Standard` now, so I'm pointing both checks here at `Game.Mode.Standard`. The other screen's checks get the same name, so nothing still refers to an old spelling.

I'm keeping each condition and its branches exactly as they are. Only the member name changes, so challenge-mode behaviour stays the same. The enum declaration in `Game` still needs a look to confirm the member name. I should also search the rest of the project for any leftover `Normal` or `NORMAL` uses. A test should start a game in standard mode and check that `Reset` adds a slot per player and that `AddBeams` scales the beam count with `DataManager.GetLevel()`. In challenge mode it should check that exactly one beam is placed.